The example code that seeds a search plan creates its search items with only a field name and title. The items it produces have no column name, no control type and are not marked filterable. They should come out as usable text-box filter fields, matching how items are built elsewhere.

Today the example loops over the field names and builds each SearchItem with SearchId, FieldName, FieldTitle and empty BeginDefault and EndDefault. It inserts the item, copies the item ID into CtrlInfo.ItemID and inserts the control info. ColumnName is left unset, CanFilterSearch keeps its default, and CtrlInfo.ControlType is never assigned. A search control probably cannot render these items or filter on them. The test helper's Item method takes a ControlType for each item, which suggests the control type is expected to be set.

I'll set ColumnName to the field name and CanFilterSearch to true in the same initializer. I'll also set item.CtrlInfo.ControlType to ControlType.TextBox before SearchItemCtrlInfoInsert runs, so the stored control info carries it. TextBox fits as a plain default because the example has no per-field type information. I still need to check that CtrlInfo is non-null straight after construction. A test should read the plan back and confirm that each item has a column name, is filterable and has a TextBox control.